This control keeps getting events after it is disposed. Closing and reopening the screen leaves dead instances reacting when FormNew raises its refresh-interface event. Touch mode can also fire the interface combo click handler more than once per press. Each live control should react exactly once, and disposed controls should not react at all.

In the constructor the control subscribes cmbInterface_Refresh to the static FormNew.refreshWindowInterface and never unsubscribes. A static event keeps each handler's target alive. So every instance of this control, even a disposed one, stays reachable and keeps running cmbInterface_Refresh against a combo that no longer belongs to a visible form. The fix is to unsubscribe when the control is disposed. Hooking this.Disposed with an anonymous delegate that removes the same EventHandler works, because delegate removal matches on method and target, not on the wrapper object. I'd rather do this than edit the designer-generated Dispose override.

The touch setup adds cmbInterface_Click to cmbInterface.buttonClickEvent. If that setter runs again on the same instance, the handler stacks up and fires several times. Removing it just before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing. A test should dispose an instance, raise refreshWindowInterface, and check the handler doesn't run. It should also apply touch mode twice and check that one button click calls cmbInterface_Click once.